The test helper that fills in a dialog's name field sometimes matches an editable combo box buried inside a nested container instead of the dialog's own field. It should consider only the controls placed directly on the dialog, so the test drives the intended field reliably.

For each open form other than the main one, the timer callback collects every control in the dialog through the recursive `Descendants` helper. It then takes the first `ComboBox` whose `DropDownStyle` is `DropDown` as the name field. Because the walk goes depth-first through every container, a nested child control that happens to hold its own editable combo box can be reached before the dialog's real field, and the test then types into the wrong control. I believe the name field sits directly on the dialog, so the simplest fix is to use `dialog.Controls` alone and stop descending.

I could instead keep the recursion and narrow the match by control name or parent. That would tie the test to internal names, though, and the flat lookup says what the test means more directly. Once nothing uses `Descendants`, I can delete it. Other searches over `all` further down now see only top-level controls too, so I need to check that any buttons they look for are also direct children. The test should check that the dialog's own combo box gets the value.